Opening a complaint from the complaints list is unreliable. Double-clicking a row only works when the click lands on cell content, and the complaint form and the list set their own MDI parent while they load. Under Mono that makes Load run twice and paint a form that has already been disposed. Opening a complaint should open it once, inside the main window, with its customer shown. Saving should return to the list inside that window.

At present each form assigns its own parent during load. RepQuejasn sets Me.MdiParent = MDIParent1 in its Load handler, and modReportesn sets MdiParent = MDIParent1 in OnLoad. Setting the MDI parent from inside Load makes Mono run Load a second time and paint a disposed form. The complaint window can then come up with its customer loaded twice, or with its status combo filled twice. The row handler is also wired to CellContentDoubleClick, which does not fire when the user double-clicks the empty part of a cell. I will move the assignment to whoever shows the form, just before Show. That means MDIParent1.OnLoad for the list, the double-click handler for modReportesn, and VolverALaLista when going back. I will also switch the handler to CellDoubleClick. I am not keeping the assignment in Load behind a guard, because it is setting the parent during Load that causes the second run.

The test must stop setting idquejasn by hand and calling rep.Show. Instead it should call DataGridView1_CellDoubleClick on the first filtered row and pump events with Application.DoEvents. It should then check four things: idquejasn matches column 7 of that row, rep.MdiParent is the main window, lblCliente starts with the customer text, and cboStatus holds exactly the three states, which pins down a single load. After Guardar it should pump events again, confirm the stored row, and confirm the list is back under the same MDI parent.